The recovery-page test falls short in two ways. It never checks that a crashed take auto-saved at start is registered with the media index, so users might not see it in their gallery. It also never checks that a take the current launch is still writing stays out of the recovery list and survives "Discard All". Separately, each test file keeps its own copy of the wait-for-frames loop and related helpers, and the copies use different bounds. The goal is stronger recovery coverage and one shared way for tests to wait on the encoder.

Today the recovery test seeds takes with `LeaveTake`. It writes a `.part` file and its journal under `.incomplete` and backdates both by an hour with `File.SetLastWriteTimeUtc`, so every seeded take looks like something a previous launch left behind. That covers the crash-recovery path, but nothing shows what happens to a take that is still being written right now. A rescan, or a "Discard All", that swept up a live recording would be a serious bug, and the test would not notice it.

My plan is to give `LeaveTake` an optional `earlierLaunch` flag that defaults to true, so existing callers keep the hour-old timestamp. Passing false stamps the files with the current time. I prefer this to a separate helper because the journal contents and file layout stay identical, and only the age changes. That isolates whatever the recovery scan uses to tell an earlier launch's leftovers from the current one. It is probably write time, but I still need to check the scanner to be sure. I then plant such a take (`Name(6)`, unfinished) just before the row action on `Name(2)`. Every row action ends in a rescan, so the following assertions cover both the rescan and the later "Discard All". The rows must still list only `Name(5)`, and "Discard All" must still report exactly one leftover. Afterwards `.incomplete` must hold exactly the `Name(6)` part and its manifest, rather than being empty as the test expects now. The `.mp4` files in the output folder must stay unchanged.

The second gap is the start-up auto-save. The test already asserts the log line and the file bytes for `Name(1)`, but not that the clip reaches the media index as `video/mp4`. The recording tests have a private `Registered` check against `JavaWorld.MediaScans`. I want that check shared on the host run so this test can use it without a third copy.

That leads to the helper cleanup. This file has `FramesUntil`, which runs "frames 5" up to 100 times until the log contains some text. The recording tests have their own `Until` that runs "frames 5" with a 5 ms sleep, up to 300 times. The jobs/start tests have `RunUntil`, which runs "frames 10" up to 200 times. All three wait for the encoder's own thread to drain, yet their limits differ, and only one yields wall-clock time. I will replace them all with a single `Until` on the run that takes a predicate. The gallery test then waits with `run.Until(() => run.Log.Contains("Saved " + output))`. The same goes for the reflection `Field` helpers, the settings-file path, the container reader and the temp-folder setup. Each of these is duplicated across files and should live in one shared place, so their callers change with them.

There are some edge cases. The fresh take's timestamps are set after its files are written, so its age reflects only this launch. The `Name(6)` take is seeded after the `Name(4)` recovery step, which keeps it out of the earlier row assertions. I also need to confirm that `Files(incomplete)` returns names in ordinal order, so that the part comes before its `.json`-style manifest in the expected array.

The test should pin down four things: the auto-saved clip is registered with the right MIME type, a current-launch take is never listed, it is never discarded, and the discard count ignores it. The gallery timing assertions must still hold after the switch to the shared wait.